The Treasure Tag first-time use page does not work when it is opened. Its layout never loads, and the navigation-state and loaded handlers never run. The page should open, size itself to the screen and navigate back like the other pages.

The page declares a navigationHelper field and has NavigationHelper_LoadState, NavigationHelper_SaveState and a TreasureTagFtuPage_Loaded handler, but it has no constructor. Nothing calls InitializeComponent, so the XAML tree and the named elements are never built. The helper is never created, so the navigation overrides probably dereference null. The Loaded handler that scales sizes to the screen height is never attached. The fix is an explicit constructor that initializes the component, creates the NavigationHelper, subscribes LoadState and SaveState, and hooks Loaded. I am not creating the helper lazily in OnNavigatedTo, because InitializeComponent has to run at construction anyway. This also matches how FtuPage and TreasureTagPage get the same constructor. The DeviceHubWP.App.NotificationCenter using appears unused, so I drop it.

A cached page is constructed once, so Loaded stays subscribed a single time. A test should navigate to the page with a device and check that it renders without an exception, that the scaling runs on Loaded, and that back navigation and state save/restore go through the helper.